Old configuration files saved as plain JSON, from before encryption, sometimes fail to load. Reading them as encrypted fails with a decryption error, and the plain-JSON fallback is never tried. Saving a configuration that is shorter than the existing file can also leave a file that cannot be read back. Both old and freshly saved files should load reliably.

The reader first decrypts the file with an Aes CryptoStream and parses the result as JSON. It falls back to reading plain JSON only when a JsonException is thrown. A plain-JSON file is not valid ciphertext, so the decryptor often fails first, probably with a padding error in the form of a CryptographicException. That exception escapes the fallback entirely. I'll widen the catch to take either JsonException or CryptographicException, using an exception filter. A bare catch of Exception would be too broad: IO failures would be swallowed and then reported misleadingly as a fallback failure. I still need to check that the code which throws both errors together accepts a general Exception for the first error, not only a JsonException. I'll also update the comment to match.

Saving uses filePath.OpenWrite, which does not truncate. When the new encrypted content is shorter than the old file, stale bytes remain at the end, and the next decrypt fails. Opening with FileMode.Create and FileAccess.Write truncates the file first. Tests should pin down three things: a plain-JSON file loads through the fallback, a shorter save over a longer file round-trips, and a missing file still leaves the values untouched.